When a tree node's children are rebuilt, for example after the folder is re-read, the child the user had selected loses its selection. The user has to find and select it again. The same child should stay selected after the rebuild so that navigation is not interrupted.

Today the rebuild path calls treeView.BeginNodeListChange and then Nodes.Clear, and it builds fresh BaseTreeNode items from the model. In its finally it adds them with Nodes.AddRange, then calls CheckIntermediate and syncs the image lists. The old GTLTreeNode objects are thrown away, so their Selected flag goes with them, and nothing carries it over to the new items. Before clearing, I'll remember the INode of whichever child is Selected. I'll take it only when that child is a BaseTreeNode, because that is the type that exposes INode. After AddRange, I'll walk the new items and call treeView.SafeSelect on the one whose INode is the same object. I compare by model node rather than by text or index because the model node outlives the tree items, while names and positions can change.

One edge case: if the model builds a new INode for the same entry, the reference check fails and nothing gets selected. That is why the reader change, which re-reads a folder only when the name is missing, matters here, since it probably keeps the same model nodes alive. If the selected child no longer exists, nothing is selected, which is fine. A test should rebuild a parent with a selected child and assert that the new item for the same INode is selected.